Updating the particle effect label currently fails. The label builder writes to slots past the end of its array, so it throws instead of producing text, and slot 6 is written twice. The label should build without error and include the current prefab's name, display index and slot count.

The label method makes a four-element array: null, the prefab name, null, null. It then writes to indices 4, 7 and 6. All three are out of range, so the first of them throws an IndexOutOfRangeException and DisplayText is never set. Index 6 also gets both SlotCount and "magic_walls", so the count would be lost even if that write could succeed. On top of that, "melee" goes into index 1, which overwrites the prefab name.

I'll make the array six elements long with the prefab name at index 0. Then "melee", DisplayIndex, "tex/cards/", SlotCount and "magic_walls" each get their own slot, 1 through 5, with no gaps and no double writes. I could instead use a single format call, but keeping the array-and-Concat shape leaves the change small. A test should check that DisplayText is set without an exception and that it contains the prefab name, the 1-based index and the slot count in that order. This still assumes CurrentIndex is a valid index into Prefabs.